In the per-term grade summary that reports exam scores per subject (the "T{subject}Thi" columns), the exam score shown for a term is taken from the student's best sitting across all terms. It should come from sittings in the requested term only. A later improvement sitting in another term should not change a term's reported exam score.

In Diem_Bussines, the branch that fills "T" & ID_mon & "Thi" checks Diem_thi_max(Hoc_ky, Nam_hoc) to decide whether the term has an exam score. It then writes Diem_thi_max(0, ""), which is probably the maximum over every sitting regardless of term or year. So the check is scoped to the term but the value is not. A term-2 improvement exam leaks into the term-1 column. The fix is to pass the same Hoc_ky and Nam_hoc to the value call, keeping the existing rounding with Lam_tron_TBCMH. I am not adding a separate term filter, because the term-scoped overload already exists and the guard already uses it.

For the test, I extend G7 so Bình's term-2 sitting carries a Diem_thi of 9.5. I then assert that TongHopDiemHocKy_NEW11 for term 1 still reports TBCHT 1.8 and T1Thi 5, not 9.5. This pins the exam column to the term, beside the existing TBCHT check on TongHopDiemHocKy_New.